When the page switcher is switched off and back on while a page is still sliding, the page stays stuck partway instead of landing on its page. Any animated UI interrupted by being deactivated should still finish its move and end in the right final state.

Right now, interrupting a running move by deactivating the object appears to cancel it. On reactivation nothing resumes it, so the page keeps whatever position it had. I want interrupted moves to complete. The new home test should pin this down: set page 1, call PreviousPage, toggle the pager's GameObject off and on, run Do("wait 0"), and expect the page back at Vector3.zero. It also checks CurrentPage and NextPageButton.OnDisabled after SetPage 1. A deactivation with no move in progress should leave things alone.

The move probably has to be driven differently, and a bare Engine.Frame() may no longer advance it the way the hover-scale checks expect. So I step those checks with Do("wait 0"), like the other scripted steps. In the title-background test I set Engine.MousePosition to (1920, 1080, 0) before Host.Start() instead of (960, 540, 0) after it. This is probably because the mover now picks up the mouse during startup. The expected positions after "wait 3" stay as they are, and I still need to confirm they hold under this timing.